When a single document is exported or looked up by its access key, only model 55 (NF-e) and model 57 (CT-e) get a key filter. Any other model, such as an NFC-e (model 65), adds no key condition, so the query matches every row of the branch for that direction instead of the one document. Single-document mode should always narrow to the requested key, using the NF-e key prefix for every model other than 57.

In both places that build the filter, varSqlTemplate starts with the branch condition on cod_filial. When pclsDoc is set, the key condition on desc_chave_acesso is added only if Model is exactly "55" (prefix "NFe") or exactly "57" (prefix "CTe"). The comment near the first place even says that any other model adds no key filter. So a model-65 document, or any unexpected model value, quietly turns a one-document request into a whole-branch query. That happens because the two-branch check has no fallback, not because the key is wrong. NFC-e keys use the NF-e layout and are probably stored with the same "NFe" prefix, but I still need to confirm that against how the keys are written.

I could add an explicit branch for "65". Instead I invert the test: "57" gets "CTe" and everything else gets "NFe". This way no model value, including an empty or null Model, can drop the key filter. An unknown model then matches nothing instead of everything, which is the safer failure for a single-document request. Quoting through funcEscapeSql stays the same. The same edit goes in both query builders, and I update the comment to describe the new rule. Tests should cover four cases. Models 55 and 65 should produce the "NFe" key condition. Model 57 should produce "CTe". A null or odd Model should still produce a key condition rather than only the cod_filial filter.